In the shop, the buy and sell prompts accept negative amounts. Typing a negative number when buying passes the money check, because a negative cost is always affordable, and the player gains money while their inventory goes down. Typing a negative number when selling passes the stock check and works the same way in reverse. Either route lets a player get unlimited money or goods. Buying and selling wood, iron and oil should refuse any amount below zero with the usual "not enough" message. Zero and valid positive amounts, including spending money down to exactly zero, must keep working as they do now.

Each of the six shop branches reads an amount with TextWindow.ReadNumber into numberbuy or numbersell. A single condition then decides whether the trade goes through. For buying, the check is money >= price * numberbuy. For selling, it is inventory >= numbersell. If the check passes, money and inventory are adjusted by the product or the amount. If it fails, the else branch prints the "don't have enough" message, which the tests expect for the failing cases.

The flaw is that neither check limits the sign of the amount. If numberbuy is -5, the cost is negative, and money >= negative is true whenever money is not below it. The trade then subtracts a negative cost, so money goes up, and it adds -5 to the inventory count. Selling is the mirror case. invwood >= -1 holds even with zero stock, after which the count rises and money falls. ReadNumber evidently lets a minus sign through, since the planned tests type "-5" and "-1" and expect the refusal.

My fix adds a second clause, numberbuy >= 0 or numbersell >= 0, to each of the six conditions, joined with && on Primitive values. I keep >= rather than > so that a zero purchase or sale still goes through as a harmless no-op, which matches the current behaviour for zero. I considered re-prompting or clamping the amount to zero. Rejecting through the existing else branch is simpler, and it reuses the messages the tests already look for. I also want the literal zero written as an explicit Primitive cast, so the comparison uses the same Primitive operator overloads as the other side of &&. I need to confirm that Primitive defines && (through its true/false operators or an & overload), because the condition is wrapped in ConvertToBoolean and the combined expression must stay a Primitive.

There are a few edge cases. Zero is allowed and leaves everything unchanged. Fractional amounts are outside this change, since nothing here rejects them and I'm not planning to add that. For buying, a negative amount now shows "You don't have enough money", which is slightly misleading wording. I'm keeping it because the tests pin exactly that text and it keeps the branches uniform. The existing comments describe what the checks allow, so I'm extending the buy comment and the wood sell comment to say that an amount below zero is refused.

The same pattern appears three times for buying and three times for selling, and all six need the clause. Fixing only wood would leave iron and oil open to the same trick. I'm not touching the arithmetic inside the success branches. It stays correct once the guard ensures the amount is non-negative.

For tests, I'm extending the existing buying and selling tests rather than writing new ones, and renaming them to mention "NorBelowZero". The buy test goes back to Shop 2 after the failed oil purchase, types oil with -5, expects the money message, and then checks that money still equals 800 - 3 * wood and that oil inventory is still 0. This proves the rejected trade changed nothing. The sell test tries wood with -1 and expects "You don't have enough wood" before carrying on with the valid iron sale, so the later stock and money checks confirm the negative attempt left no trace.